Every place that builds a shape tree goes through a child-adding method named `pqp`. This builder file does it for polygons, polylines, Bezier curves, arcs, pies, chords and rounded rectangles. The name says nothing about what the method does, so anyone reading or reviewing the builders has to look up the declaration to learn that it attaches a figure or segment to its parent. I want this method called by a name that says what it does, using the same name everywhere it is called, so the builders read plainly. Nothing the builders do should change.

Each builder in this file follows the same pattern. It creates a `BoundedShape` or a `BezierFigure` and then calls `pqp` on the parent to attach the child. In the path builders the child is a `BezierFigure` made from points. In the arc, pie and chord builders it is an `ArcShape`, followed in the pie and chord by `PointList2` line runs. The rounded rectangle alternates four straight `PointList2` edges with four corner arcs. The call order decides the order of the segments inside the figure. That order matters: the chord appends a line back to the anchor and the pie goes through `OffsetCenter()`. It also matters in the rounded rectangle, whose anchor sits at the top edge and whose segments walk clockwise. So the rename must keep every call in the same place and order.

The problem is only the name. `pqp` does not say "append a child". Other opaque members nearby, such as `method_3`, `vmethod_1` and `pqr`, make the tree-building code hard to follow. I am renaming `pqp` to `AddChild` because that describes what the method does on both `BoundedShape` and `BezierFigure`. It probably applies to the drawing groups too. Its apparent read counterpart, `pqr`, becomes `GetChildren`, which keeps the pair consistent.

The lower-risk route is a real rename at the declaration, updating every call site. I prefer that to adding an `AddChild` wrapper that forwards to `pqp`. A wrapper would leave two names for one operation, and later readers would still meet `pqp`. An extension method is no better, because it would hide the fact that this is the type's own member. Since every caller is in this project, a clean rename is practical. I still need to check whether `pqp` is virtual and overridden anywhere, for example on `DrawingGroup`, `SizeElement` or `CurveGroup`. If it is, each override has to be renamed too, or the overrides will no longer compile.

This file is only one set of callers. The same rename has to reach the chart bar and renderer code, the curve and path conversion code, the triangle record code, the image rendering code that adds text blocks and the root size element, and any other callers. While I am in those files, the neighbouring opaque members can get descriptive names in the same pass. Examples are the brush setter, the transform setter, the clip setter, the triangle factory and the font ascent and descent getters. I will do that only where the meaning is clear from the code that uses them. Reflection or serialization that refers to the old member name by string would break without any compile error, so I need to search for the string "pqp" as well.

There are no behavioural edge cases in this file itself. The arguments, the `SetAnchor` calls placed before the first child, and `SetClosed(true)` on the pie figure all stay exactly where they are. The one thing to keep in mind is that the figure is attached to the shape before its segments are added. That order should stay as it is, because I have not confirmed that `AddChild` does not copy or snapshot its argument.

For tests, a build is the main check: every old call site has to fail to compile until it is converted. Beyond that, I would have a test build a pie and a rounded rectangle and compare the child sequence returned by `GetChildren` with the expected types in order. The pie should be arc then line list. The rounded rectangle should be line, arc, line, arc, line, arc, line, arc. The anchor points should also match what they were before the rename.